Sorting mobile dispatches by promised date, time and priority breaks when a dispatch has a blank or malformed promise date or time. Such records should still sort, placed after ones with valid dates. Separately, an exception swallowed by an empty catch block should propagate instead of being silently lost.

The comparison in MobileDispatch joins m_szPromDate with m_szPromTime, and disp.PromDate with disp.PromTime, then runs DateTime.Parse on both strings. If both fields are empty or the joined text is not a date, Parse throws. That kills the whole sort rather than just misplacing one record. I'll switch to DateTime.TryParse. When parsing fails I'll fall back to DateTime.MaxValue, so undated dispatches go to the end and keep being ordered among themselves by priority. I'm not defaulting to MinValue, because that would push bad records to the top of the list.

Later the code formats each value as "yyyy-MM-dd HH:mm:ss" and appends the priority, and MaxValue formats fine there. I'll also make the earlier empty catch rethrow, so real failures in that method surface instead of disappearing. A test should sort a mix of valid, blank and garbage dates. It should confirm there is no exception, that the invalid entries land last, and that they are ordered by priority among themselves.